When a card is swiped, the obtain-card-data operation cannot yet tell whether the card also carries a chip. Chip-capable cards that are swiped have to be recognised, including encrypted swipes, so the flow can treat them differently from plain magnetic-stripe cards.

Card data arrives as one of several types. A swiped card is a SwipedCardData, and an encrypted swipe is an EncryptedSwipedCardData, which also exposes a MaskedTrack2. A card has a chip when the service code on track 2 starts with 2 or 6. For an encrypted swipe, the masked track 2 is probably the readable source, so I read that and fall back to Track2 for plain swipes. FinancialTrack2Data.Parse already pulls out ServiceCode, so I reuse it. I keep the check as a protected internal virtual method so the pipeline, its subclasses and tests can call it or override it.

Several edge cases have to return false. Anything that isn't swiped data counts, and so does a null or empty service code. A FormatException from the parser is caught and also gives false, so a malformed track never stops the pipeline. Tests should cover these cases:
- service codes starting with 2 and with 6 return true,
- any other leading digit returns false,
- an encrypted swipe is read from its masked track rather than Track2,
- a non-swipe card returns false,
- an unparsable track returns false.
I still need to check where the operation calls this method.